The scripted boss fights in EachBossFightsFallsAndIsCleared no longer line up with how the fights now play out. The bear fight's taps and the hedgehog queen's stun window fall at the wrong moments, so the expected stun, hurt and death states are not captured. The scripts need retiming so each boss is again seen stunned, hurt and killed, and the test again confirms that bosses can be fought and cleared.

Each boss test drives a HostRun with a fixed script of waits, axisButton clicks and shows, then checks the enemy line in each show. These scripts depend on exact timing. The sibling test files are being retimed at the same time (grip intervals, door and brick timings, the volley start wait), so the game's pacing has probably shifted. For the bear, the old script made its second tap 4.4 seconds after the first show and expected that tap to land on the second stun. That no longer works. I now plan a tap 1.6 seconds after the first show to move the player on, so the next strike hits the player and "Hurt From Strike" still shows up in the output. Then, after 2.6 more seconds, a tap lands on the second stun and kills the bear. The hp=1/2 and hp=0/2 checks stay as they are.

For the queen, the stun near the entrance now comes much earlier. I show at 5.1 seconds instead of 11.3, tap twice 0.3 seconds apart, and take the final tap 4.4 seconds later instead of 6.35. The assertions (stunned at 2/2, rolling at 1/2, the KillHedgeBoss progress) stay unchanged, so the test still checks the same behaviour and only the timing moves. Other bosses in this test may need the same check against the new pacing.